Clicking a MiteRix ribbon button in AutoCAD with no drawing open makes the command throw out of its error handler instead of returning quietly. Plug-in shutdown also throws if startup failed before logging was ready. Both paths should fail gracefully, so that a missing document or an early startup failure does not lead to further exceptions.

At shutdown I call `_logger.LogInformation` before anything else. `_logger` is assigned only after the host starts, so if Initialize failed earlier this throws a NullReferenceException. The catch block then calls `_logger.LogError`, which throws again. The same kind of problem sits in the command's Execute catch block. It writes the error to `MdiActiveDocument.Editor`, and with no active document that dereference throws and the exception leaves Execute. So a ribbon click with no drawing open escapes the handler.

The smallest fix is null-conditional access at each of those spots. With no logger, shutdown simply logs nothing, and Sentry capture still runs in the catch. With no document, there is no command line to write to, so dropping the message is right. I could guard with explicit if-checks or an early return, but `?.` keeps the flow unchanged. A test should close the document, run the ribbon handler's Execute, and expect no exception.